The task tests leave popup menus and detail screens by calling Host.Back() directly. That skips the path a person's back press takes through the test host. Going back should go through the same input route as taps, so the tests behave as they would on a phone.

Today TaskTests closes the long-click popup and the detail screens with Host.Back(). Some other actions in these tests go through Host.Input, such as "tap Approve invoice" or "tap Later (0/1)". I assume the host is being made more faithful to a phone. The other test's comment supports this: screens are now created after a tap's handler returns, so a constructor that refuses ends up in Host.Crashes instead of as a toast. Given that, a direct Back() call probably bypasses the same sequencing. Using Host.Input("back") keeps back presses on the same input path as taps. It also means a back press is processed in the same order as a real one relative to pending screen creation.

I could keep Back() and change its internals, but routing through Input matches how the taps in each test are written. I still need to check that Input accepts "back", or add it. The tests must keep asserting the same screens afterwards: Wrk.Tasks.Detail after the approve tap, the popup lacking "Execute" and "Add attachments", and Wrk.Tasks.SqliteBrowse after executing.